The race test scene has no finish. The fifth section carries no custom behaviour, so there is nowhere for the car to break free and end the race with a turn. The section mission also targets the ramp instead. Mark that section as the finish and aim the section mission at leaving it, so races can end and be tested end to end.

Today the scene builder tags aSections[1] with the custom behaviour "Ramp" and aSections[3] with "Pond". The only SectionMission, "Leave the ramp" under "mission.ramp", counts one exit from a section named "Ramp". The race-end behaviour I want keys on a finish section: there the car is no longer held to a line, and an arrow key turns it a quarter, which ends the game. No section is tagged for that yet. The ramp does not seem to need a tag, because its rise comes from its shape and a rising section should stay active when left. So I drop the "Ramp" tag, keep "Pond" on section 3 and tag aSections[4] "Finish". I then repoint the SectionMission to "Leave the finish" with mName "Finish" and mCount 1, so it matches a behaviour that is still tagged.

Anything else that looks up "mission.ramp" or the "Ramp" behaviour probably needs a look. The tests should pin down a few things. The mission order should stay distance, finish, spin, with a stored index clamped to 2. Stepping down should announce "Leave the finish". The pond mission should still key on section 3. A turn at the finish should end the game, while a turn on a lane only moves the car sideways.